Uploading park orders through UpdateParkOrder can lose orders. A RecordID goes into the repeat-order cache before its insert runs and stays there even if the insert throws or stores nothing, so a retry inside the cache window is reported as uploaded while nothing is saved. Separately, when cache cleanup races with another caller, the whole UpdateParkOrder call fails before any order is processed. Orders that fail to store should be retryable, and the cleanup race should not fail the upload.

Today each new RecordID is put into conOrderDic before the insert so that IsRepeatOrder catches duplicates sent within the window. The comment says plainly that the entry stays cached even if the insert throws. So when ExecuteNonQuery throws, or returns zero rows, the next attempt with the same RecordID is treated as a repeat and added to the result without anything being written. I want to keep the pre-insert caching, because it is what stops two near-simultaneous sends from both inserting. Dropping it or caching only after success would reopen that window. Instead I will record whether the insert affected rows, and in a finally block call TryRemove on the RecordID when it did not. Using finally covers both the exception path, where the exception still propagates as before, and the zero-rows path. The comment above IsRepeatOrder needs updating to match.

In the cleanup loop, a false return from TryRemove only means another caller already removed or replaced that key. That is harmless, yet right now it becomes an exception that aborts the entire call. I will skip the entry instead. Tests should check that after a throwing or zero-row insert the same RecordID is inserted again on retry, that a successful insert still blocks a repeat within the window, and that a concurrent removal during cleanup no longer fails UpdateParkOrder.